The coin accessors on ManejadorDatos are spelled "Mondeas" instead of "Monedas", which makes the API awkward to find and easy to mistype. They should be renamed to the correct spelling, with every caller and test updated so nothing breaks.

Right now ManejadorDatos exposes actualizarMondeas and obtenerMondeas. Both read and write the "Monedas" PlayerPrefs key, which is spelled correctly, so only the method names are wrong. The doc comment on actualizarMondeas repeats the typo when it tells callers to run obtenerMondeas first. That comment describes a quirk: if the key is missing, the balance becomes 0 and cantidad is discarded. I only fix the spelling. The behaviour stays exactly as it is, and that quirk is out of scope for a rename.

I am doing a plain rename with no forwarding aliases. The misspelled names are easy to track down, and keeping old overloads would keep the typo alive. Every call site has to change. That covers CurrencyController's AddCurrency and RemoveCurrency, along with its comment, and the ReglasTests cases that call either method. The existing tests already fix the behaviour: a first read returns 100, updating without the key leaves the balance at 0, and the add and remove balances are checked. They just need the new names. Any other callers in the project probably still need a search.